The effect manager reference in gameMain is stored in a field named effeManager, while other scripts call the same EffectManager object effManager. Because of this, the scene-wiring table has to carry two entries that point at the same object, and anyone reading or searching the code has to remember both spellings. I want gameMain to use the same name for this reference as the rest of the project, so there is only one name to look for and one mapping to keep. Scene transitions, matches and effects must behave exactly as they do now.

gameMain has a public GameObject field, effeManager. Nearly every scene routine fetches the effectManager component from it, sets effectFlag to false and sometimes resets sceneSub and sceneSubTemp. Those routines include Title, MainMenu, ChangeFashion, FashionShow, KingAppear and Epilogue, plus the setup code that calls ef.Ready() and the after-match routine that starts ef.AfterMatch(). The name effeManager is unclear. Elsewhere the same EffectManager object goes by effManager, and the field-to-object dictionary in the Scene helper lists both effManager and effeManager as mapping to "EffectManager". That second entry exists only to cover this one field.

The fix is a rename of the field in gameMain to effManager, with every GetComponent<effectManager>() call updated to match. Once that is done, the extra effeManager entry in the Scene helper's fieldNames dictionary can go, because the surviving effManager entry already resolves to "EffectManager". Keeping an alias in the dictionary, or adding a second property that forwards to the old name, would mean carrying two names permanently, and that is the confusion I am trying to remove. A straight rename is the simplest way to get one name.

This is a Unity MonoBehaviour, so the field's value may be serialized in a scene or prefab under its name. If the reference is assigned in the inspector and saved, renaming the field would silently drop that saved value, and the field would be null until something assigns it again. FormerlySerializedAs would guard against that. From the dictionary's comment, though, these fields appear to be filled in from the mapping table by object name, and the dictionary already holds an effManager entry pointing at "EffectManager", so the renamed field should still resolve. I should still check how the Scene helper assigns fields, and whether any saved scene asset holds an effeManager value that matters, before I decide the attribute is unnecessary.

Anything else that reads gameMain.effeManager has to change with it. Other scripts that reach into gameMain through GetComponent<gameMain>() and then use this field will stop compiling after the rename. A project-wide search for "effeManager" should catch them, including any string-based reflection lookups, which the compiler will not flag. The local variable ef and the effectManager type name stay as they are. Only the field name changes.

Behaviour must not change. Each routine should still get the same EffectManager object and the same component, and should set effectFlag and the sceneSub values exactly as before. The order of statements in each coroutine, including the WaitForSeconds(0.1f) before the component lookup in the after-match routine, stays untouched.

For testing, the key check is that after scene setup gameMain.effManager is non-null and refers to the object named "EffectManager". That confirms the dictionary still wires it correctly now that the alias entry is gone. After that, a quick playthrough covers the rest: title, main menu, the fashion screens, a match start that reaches ef.Ready(), and an after-match transition. Any of those would throw a NullReferenceException at the first GetComponent call if the wiring broke, so it would be obvious. A final search should show "effeManager" no longer appears anywhere in the project.